Every DsRecorrerCodigo method takes a parameter called codigo, but the value is always compared with CODEMPRESA. The name makes callers think they pass a category, city or supplier code rather than a company code. The parameter name should say it is the company code, consistently across all these data classes.

Here, DsRecorrerCodigo clears the shared dtCodigo table and opens the connection. It then builds "SELECT CODCATEGORIA FROM CATEGORIAPRODUCTO WHERE CODEMPRESA = " followed by codigo, so it lists one company's category keys. The summary comment already says the argument is a CODEMPRESA value. The same pattern, with the same misleading name, appears in the line, city, collector, subcategory, family, price-list, supplier, client-account and seller classes. In the family and supplier classes, comments openly warn that the name is wrong. I am renaming the parameter to codigo_empresa in all of them rather than only adding more comments, because the name is what callers see.

The behaviour must stay the same. The query text is built the same way with the renamed variable, and the type stays long. Comments that explain the mismatch become unnecessary and should be shortened. The client comment that refers to codigo should point to codigo_empresa. Positional callers compile unchanged, but any caller that uses a named argument codigo: would break, so I still need to search for those. A test should confirm that each method still returns only the keys for the company value passed in.